When reading an input layer file fails partway, for example on a bad line or when the file has more lines than the array holds, the reader is left open. The file stays locked until garbage collection. A failed read should release the file at once so it can be fixed and read again.

Both read routines open a StreamReader and report "Cannot read from file" in the catch block, but neither closes the reader there. In the routine that fills `lines` with `NumOfLine` slots, `fr` is declared inside the try block, so the catch cannot see it. An index-out-of-bound error or a parse error leaves the handle open. I move the declaration of `fr` above the try and start it at null. In the catch I call `fr?.Close()`, because `OpenText` itself can throw on a missing file, and then `fr` is still null.

In the earlier routine the catch can already reach `fr`, so I add a plain `fr.Close()`. I still need to check that `fr` is always assigned before anything can throw. If it is not, that call would throw again and hide the real error. A using block or a finally would be neater. I keep the change to the catch path so the success path and its messages stay as they are. A test should force the out-of-bound case and confirm the file can be reopened or deleted right after. It should also read a missing file and confirm that no second exception occurs.